In Level 2 the extraction helicopter hovers high and far off the player's line of view, so it can never be aimed at or hit. It should come down and hover on the line as a metal target until it leaves, so gun hits on metal can be exercised in tests.

The scene's HeliTarget for HeliAI currently sits at (0, 20, 40) with a verticalDistance of 5. The helicopter test checks that within one second the heli gets closer to (0, 15, 40), which is probably the target lowered by verticalDistance. That point is well above the line of view. I am moving the target to (0, 5, 16), so the hover point the test measures against becomes (0, 0, 16), on the line and near the player. I am also tagging the heli "Metal" and making it solid, so a shot at it plays metalSound.

The rest of the test stays the same. After "wait 11.5" EnemyHeliParent is shown, HeliAI switches off and HeliAIReturn takes over. A hovering heli now blocks the line, so the other tests that shoot the container must wait until it has gone. They need to run the camp clearing plus an extra wait, and ClearLevel2 has to build on that wait too.